When I type into the format combo in steps, type-ahead breaks after the first completion. Typing "Al" picks "32 Alior CSV wer.1 średnik", but typing on with "ior csv" does not move to "44 Alior csv II przecinek". Further typing should keep matching against everything I have typed, not against the completed item text.

Today comboBoxWBRodzaj_KeyUp takes as the search text everything in the box up to SelectionStart. After the first match it puts in the whole item text, moves the caret to the end of the matched part and selects the rest. When I keep typing, the new letters replace that selection. The box then holds the item's leading text, such as the "32 " prefix, plus my letters. That string is not what I typed, so FindItemContaining searches for the wrong thing. I keep two fields: the text the user really typed, and the item text up to the end of the typed part. If the current text before the caret still starts with that completed prefix, I rebuild the search text as the typed text plus whatever follows the prefix. I update both fields only after a match.

If the text no longer starts with the prefix, for example after clearing the box, the raw text is used as before. The old test typed the whole string at once, so it never hit this. I type in two steps by replacing SelectedText. The test checks the first completion and its selection, then checks that the second step reaches item 44.